Anything that depends on the POS config blob service or the gift card service fails at runtime, because the dependency injection container cannot resolve either one. Both services need to be available per request, the same way the kiosk and pad config blob services already are.

The registration method in ServiceCollectionExtensions adds a long list of application services with AddScoped, including KioskConfigBlobService, PadConfigBlobService, UserService and LittleBillService. PosConfigBlobService and GiftCardService are missing from that list. Any controller or service that takes either one through its constructor probably fails during activation with an error that the service cannot be resolved. The fix is to register both. PosConfigBlobService goes next to its kiosk and pad siblings, and GiftCardService goes near UserService.

I use scoped lifetime to match its neighbours. These services probably depend on scoped things like a DbContext, so a singleton could capture a scoped dependency, and transient would break from the pattern for no reason. Neither constructor needs a factory lambda. I still need to check that nothing else registers these types, so they don't end up registered twice. A test should build the service provider, create a scope, and resolve both services without an exception.